The BLE wrapper's identity reader no longer builds against the shared Foundation types. The configuration `Side` enum now calls its unset member `None`, not `Unknown`. The CROS sender result type now names its members `CrosSender` and `NoCrosSender`, not `Yes` and `No`. Several GATT and model type names are also ambiguous between namespaces. The code should compile again and behave as before: the advertised side still wins when it is set, and CROS detection is unchanged.

Right now the discovery reader asks `_advertisingDataParser.GetSide` for a side and returns it whenever it isn't `Side.Unknown`, otherwise it falls back to GATT. The CROS check reads the HI type, asks `_hiTypeParser.IsCrosSender`, and maps the bool to `CrosSenderType.Yes` or `No`. Those member names are probably gone in the shared types, so this file stops compiling. Its references to `Side`, `GenericAccessService`, `DeviceInformation` and `HiService` also seem to resolve ambiguously. I'll pin each of those four to its full type with a using alias inside the namespace, rather than rearranging the imports at the top of the file. The managers go the same way: each aliases `Side` (and `ConnectionState` too), and most compare against `Side.None` before throwing `InvalidSideException`.

I'm only renaming, not changing logic. `None` takes the place of `Unknown` as the "no side from advertising" value, so GATT is still used only when advertising yields nothing. The two CROS members map one-to-one to the old ones. I still need to check the rest of the project for other uses of `Side.Unknown` and the old CROS member names. Tests should pin three things: an advertised Left or Right is returned without a characteristic read, `None` triggers the GATT read, and a CROS HI type yields `CrosSender` while any other type yields `NoCrosSender`.